The MouseUp handler for the diode 3 servo D3 LLDB up-down control is named diode3ServoD3lldbUpDownUpDown_MouseUp, with "UpDown" doubled. Its siblings are named diode3ServoD3lldbUpDown_ValueChanged and _MouseDown. The name should match them so the code is consistent and easier to search and maintain.

The designer file wires d3lldbUpDown's ValueChanged and MouseDown events to diode3ServoD3lldbUpDown_ValueChanged and diode3ServoD3lldbUpDown_MouseDown. MouseUp goes to diode3ServoD3lldbUpDownUpDown_MouseUp, which repeats "UpDown". That handler clears diode3ServoD3lldbUpDownMouseDown and then calls the ValueChanged handler. It works, but the name is a typo. Anyone searching for the control's handlers by the prefix "diode3ServoD3lldbUpDown_" will miss this one.

The rename has to happen in two places together: the method in the code-behind file and the event hookup in the designer file. If only one side changes, the build breaks. I am not changing any behaviour, only the name. I should search the project for any other reference to the old name before I finish. The same pass fixes the misspelled ShowStartFailureMessageDeletgate delegate in DaytonaGui, both at its declaration and where it is used. No new test is needed. A clean build, plus checking that releasing the mouse still triggers the value update, is enough.